The stock analysis panel is a blank shell. Its charts never load anything. It ignores the product picked in the quote list and does not react when the quote server connects or finishes initialising. Menu selection, plugin switching, maximising the information page and the K-line permission switch all do nothing. The panel should follow the currently quoted product across its time-sharing, K-line, information and price-distribution pages, and refresh when the quote service comes up. Menu and plugin selection should switch pages. Maximising the information page should give it the quote column's space, and users without K-line rights should not see that tab.

Right now `AnalyseMain` only calls `InitializeComponent` in its constructor. Every other member is an empty body: the quote-change and server-init handlers, `InitialInterface`, `PanelChanged`, `PanelSelectChanged`, the menu selection handler, `RefreshCurrentStock`, the size and loaded handlers, `ChangePlugin`, `RegistEvent`/`CancelEvent`, the connect handler and `SetKLineAuthority`. Nothing subscribes to anything, and nothing is pushed to the child controls, so the host shows tabs with no data.

The centre of the fix is `RefreshCurrentStock`. It reads `DB.Database.Database.QuoteStock` and returns early if the stock is null or has no `ProdCode`. Otherwise it hands the stock to the view model and to each page: `ct_trendChart.ChangeStock`, `ct_KLineChart.ChangeStock`, `ct_infomationForm.LoadInfomation`, and the separate-price view model's `OnQuoteStockChanged`. The tick list probably picks up the quoted product through QuoteUtil by itself, so I leave it alone. Every trigger funnels into this one method: the quote-stock change, quote-service connect, server-initialised, `Loaded`, `InitialInterface` and `PanelChanged`. The quote and service events may arrive off the UI thread, so those handlers marshal the call with `Dispatcher.BeginInvoke` rather than calling it directly.

Registration needs care. Both `AnalysePlugin_Loaded` and the host's `InitialInterface` call `RegistEvent`, and `Loaded` can fire again when the control is re-parented. If `+=` ran each time, one quote change would refresh the panel several times and the handlers would leak. I considered a "registered" flag, but having `RegistEvent` call `CancelEvent` first is simpler and idempotent, because removing a handler that isn't attached is harmless. `CancelEvent` unhooks the same three events: `OnQuoteStockChangeEvent`, `QuoteService.OnConnectSuccess` and `QuoteService.OnServerInitialized`.

The view models look up their texts in application resources. The constructor therefore merges the analysis resource dictionary into `Application.Current` before `InitializeComponent`. It skips the merge when there is no application or when `Str_Optional` is already present, so a second panel instance doesn't merge it twice. The constructor also creates the `AnalyseMainViewModel`, sets the tab headers and hooks `MaxActionClick`. On maximise, the handler saves `quoColumn.ActualWidth` and collapses the column to zero. On restore, it puts back the saved width if it is positive, otherwise `GridLength.Auto`. This covers the case where the column was never laid out. The `_quoColWidth` field has to exist in the class, so I need to check that it is declared.

Menu handling has a trap. `SelectionChanged` is a routed event, so selections in nested selectors (tabs, lists inside pages) bubble up to `listBoxSimpleMenu_SelectionChanged`. The handler only acts when `OriginalSource` is `listBoxSimpleMenu`. The shared `listBoxSimpleMenuSelectionChanged` copies the selected index into `ViewModel.SelectedIndex`, and `PanelSelectChanged` reuses it. `ChangePlugin` sets the menu index only when the id is within `0 … Items.Count - 1`, so a bad id from the host is ignored instead of clearing the selection. `SetKLineAuthority` collapses or shows `TabKLine`, and `SizeChanged` forwards to the separate-price view model.

Tests should check the following. Calling `RegistEvent` twice and raising one quote change gives exactly one refresh. A null stock, or a stock with an empty `ProdCode`, leaves the pages untouched. A bubbled selection from an inner control does not change `SelectedIndex`. An out-of-range `ChangePlugin` id leaves the menu as it was. A maximise/restore round trip returns the quote column to its earlier width, or to Auto if it had none. `SetKLineAuthority(false)` collapses the K-line tab.